The axis-limit rounding code in Telsarel.Core.Ui copies maxLimit and minLimit into throwaway locals (tempMaxLimit, t) just to take a remainder. The extra names make the arithmetic harder to follow. Tidy this up so the remainder logic reads directly off the limits, without changing any computed extended limits.

Right now the code rounds MajorIntervalSpacing and then copies maxLimit into tempMaxLimit only to compute tempMaxLimit % MajorIntervalSpacing.Value. Inside the non-zero minLimit branch it does the same thing with a local named t. Neither copy is reassigned before the modulo is taken, so each is just an alias of a value type. The unclear name t in particular hides what the remainder is measured against. I'll take the remainder on maxLimit and minLimit directly. That is simpler than renaming the temporaries, because a better name would still leave a pointless copy.

Behaviour has to stay identical. The float modulo is computed on the same value, and the sign handling for negative minimums still works. The existing comments describe it: -16 % 20 gives -16, so ExtendedMinimum becomes -20, and 116 with spacing 20 rises to 120. Those cases, plus zero and exact multiples (remainder within float.Epsilon), are what a test should pin down, so the refactor can be shown to be neutral.